Several APED controls and the synchronization members throw NotImplementedException. That signals unfinished work, but these features have no job and no UI path reaches them. They should throw an exception that says the operation is deliberately unsupported, so tooling and readers stop treating them as pending work.

In this form, ApedAddNewDatabankForm, the constructor, the NewDatabank getter and SetDatabase all throw NotImplementedException. The message explains that creating a single databank has no job and that no menu item starts it. The same pattern runs through the user options, audit log, change control, download/upgrade/update database, string selection and input-import controls, and the synchronization members of the data provider. NotImplementedException conventionally means "still to be written", which misdescribes a feature that is intentionally out of scope. NotSupportedException is the standard type for a member that exists but is not offered, so I switch to it and keep every message text as it is. I don't delete these members because the types and signatures are probably still referenced, and throwing keeps any accidental call loud.

The change has to cover every such stub consistently, not just this file. Any catch blocks or tests that expect NotImplementedException still need a look. A test should construct ApedAddNewDatabankForm and assert that NotSupportedException is raised with the unchanged message.